The DllSearchViewMan source files are cluttered with using directives for namespaces they never reference, such as VideoSummaryManager, NCM, POSReader and ChartDirector. Clean these out so each file lists only what it actually uses, which makes real dependencies visible and the code easier to maintain.

This file imports many namespaces that nothing in its body appears to use: CommonLib.NamePipe, several CommonCustomControlLib sub-namespaces such as CustomCalendar, CustomTimeControl and CustomDevTree, plus VideoSummaryManager, VsDataExchanger, VideoSearchManager, CustomExcelExport, NCM, POSReader, ChartDirector and the CommonLib.ExceptionHandlers namespaces. The other DllSearchViewMan files have the same buildup, so I am cleaning them in one pass. I keep CommonLib.Control, CommonLib.Channels, LogLib, System.Collections.Concurrent, System.Windows.Input and the ReceiptControls.View namespace, since those still look referenced.

The main risk is that a removed namespace is still needed, especially for extension methods or for types picked up only through a using. That would show as compile errors, so the check is a clean build of the project. I also need to watch for an unqualified name that resolves differently once a using is gone. This file keeps using Timer = System.Timers.Timer, so aliases stay as they are. No behaviour changes, so a successful build and the existing tests are enough. Dropping the matching assembly references is a separate step that I would check on its own.